Unit-preference checks across the app compare against the hard-coded string "English" in many separate places. These include the OD, weight, inner-diameter and grade picker setup, the totals and factors lookups, boundary validation, and favourites display. Any typo or future rename in one spot would silently send that path to the metric branch. The wanted outcome is that every one of these comparisons uses a single shared definition of the English unit label. Behaviour should not change: "English" still selects English values and anything else selects metric.

Right now each picker-building method in this file decides between English and metric lists with a literal comparison. When unitPreference, wtUnitPreference or idUnitPreference equals "English", it uses nomDiaTempList, weightList or innerDiaList. Otherwise it uses oDTempList, weightTempListMetric or innerDiaTempListMetric. The same literal is repeated in the OD, WT, ID and grade picker paths. Other files repeat it too: the totals and factors selection, boundary-limit checks and the unit-of-measure settings page. The settings page also writes "English" and "Metric" back into unitScale. Because the writer and the readers each spell the string independently, nothing ties them together.

I'm replacing each literal with Constants.englishUnit. That is the shared constant the rest of the codebase is moving to, alongside metricUnit, listSelectionColor, pickerRowGreyBackgroundColor and similar. I'm not switching to an enum or a boolean, because the preference is stored as a string in application properties. Changing its type would mean migrating saved values, and this work only centralises the spelling. The comparison stays an exact, case-sensitive string equality. Any value other than exactly the constant, including null or an empty string, still falls through to the metric branch, as it does today.

The constant's value must be exactly "English". If it isn't, saved preferences and the settings page stop agreeing. It probably also matters that the settings page writes through the same constant, which it does. I still need to search the project for any remaining "English" or "Metric" literals used in comparisons. A useful test sets the preference to the constant and checks that each picker list gets the English values. It then sets "Metric" and an unexpected value and checks that both yield the metric lists.